DrawBorder and DrawRectangle each carry their own copy of the code that lazily creates the shared one-pixel white texture, and it is recreated if it has been disposed. The two copies have to be kept in step by hand, and any future primitive-drawing helper would need a third copy. I want the texture's creation and recovery handled in one place that both methods use. Drawing behaviour, including recreating the texture after it is disposed, should not change.

Right now there is a private static field, pixel, of type Texture2D. DrawBorder and DrawRectangle each check whether it is null or IsDisposed. If so, they build a 1×1 Color-format texture on GameBase.GraphicsDevice and SetData it to Color.White, then draw with it. The check and the creation block are identical in both methods. DrawBorder even carries a comment saying the texture is shared with DrawRectangle, which is exactly the kind of coupling that drifts when one copy is edited and the other is not.

I'll put that logic behind a private static read-only property, Pixel. Its getter does the null-or-disposed check, creates and fills the texture when needed, and returns the field. A property fits better here than a helper method, because callers just want "the pixel" and the lazy setup is an implementation detail. I'll keep the existing backing field rather than use Lazy<T>, since Lazy would not handle the disposed case: the texture can be disposed, for example when the device resets, and must be rebuilt. DrawRectangle can pass Pixel straight into Draw. DrawBorder issues several Draw calls, so it reads Pixel once into a local at the top. That avoids repeating the check for every strip and keeps the rest of its body unchanged. The local shadows the static field name, which is fine inside that method.

No thread-safety concern is added, since this was already unsynchronized, static, lazy creation. A test, or at least a manual check, should confirm that repeated calls reuse the same texture instance, and that disposing it causes a fresh, non-disposed one on the next draw. Both methods should still produce the same rectangles and colours as before.